The keyed processing-queue manager can lose items and restore stale state under concurrency. When a queue is found empty and removed, an item enqueued for the same key in that short window can be added to the queue that is being discarded. That item is never processed or persisted. Separately, two overlapping saves can finish in the wrong order, so an older snapshot overwrites a newer one in storage. After a restart, items are then missing or come back already handled. Every enqueued item should be processed, and storage should always hold the latest state.

Right now Enqueue calls GetOrCreateQueue(key).Enqueue(...) without taking sync. The completion handler decides under sync that a queue is empty and sets queueToDetach. It then leaves the lock block and calls DetachQueue, which takes the lock again and re-checks the instance. Between the empty check and the detach, an Enqueue can get the same queue instance and add to it. DetachQueue still sees the same instance and removes it. The item goes with it, never processed and not in later snapshots. The save path has a similar gap. It takes the snapshot under sync, releases sync, and only then takes storageSync to write. Two savers can take snapshots in one order and write in the other, so the older snapshot lands last.

The fix is to make each pair atomic under sync. Enqueue does the lookup and the add inside lock (sync). The detach moves inside the completion handler's lock block, so no Enqueue can run between the empty check and the removal. DetachQueue already takes the lock itself, and re-entry on the same thread is fine with a C# lock. It also keeps its instance re-check. For saving, I nest storageSync inside sync, so the snapshot and its write form one unit. This means storage I/O now blocks enqueuers while it runs. I accept that for correctness, but I should check that nothing holding storageSync ever tries to take sync, because that opposite order could deadlock. The neighbouring debounce timers have the same kind of race: they dispose the field's current timer and then exchange in a new one. I change them to dispose whatever the exchange returns. The periodic runner's cancel and dispose also race, so I put them under a shared lock.

Tests should enqueue repeatedly while a queue drains to empty, and assert that every item is either processed or still present. They should also run concurrent saves with a storage stub that records the order of writes, and assert that the last write is the newest snapshot.